The online gift spin window misbehaves once a countdown reaches zero. When the next-spin timer or the tomorrow-reset timer runs out, the window keeps asking the server to refresh over and over instead of once, until a new timer arrives. Failures are also handled badly. If loading the wheel's items fails, the API loading screen stays up and blocks the UI. Errors during the first load or after a spin finishes escape with no message to the player. The window should refresh once per expired timer, clear the loading screen on failure, and show errors to the player.

When `nextSpinRefreshTime` or `tomorrowRefreshTime` is above zero, the code that ticks the two countdowns subtracts `Time.deltaTime` and updates the label. When a timer is not above zero, the plain `else` branch awaits `RefreshView(true)`. That code runs every frame, and the await does not stop the next frame from reaching the same branch. So while the first refresh is still in flight, each frame starts another one, and this repeats until `ApplySpinStatus` stores a new positive timer. That floods the API and causes the loading screen to be shown and hidden repeatedly.

I'll add a `spinRefreshRequested` field and make both expiry branches `else if (!spinRefreshRequested)`, setting the flag before the await. The obvious alternative is `isRefreshing`. But that flag describes an in-flight request. It would let the window refire as soon as a refresh returns while the server still reports zero, so it would still loop, only more slowly. My flag is cleared only inside `ApplySpinStatus`, and only when the timer just stored is above zero, in both the `next_roll` branch and the tomorrow branch. That way a new request happens only after a real new countdown has started. One flag covers both timers, because only one of them is active for any given status. One consequence to keep in mind: if a refresh fails, or the server keeps returning zero, the flag stays set and nothing refreshes again until another path calls `ApplySpinStatus`. That behaviour is worth revisiting on its own.

The second problem is the loading screen. `ApplySpinStatus` calls `ShowApiLoadingScreen(true)` and then awaits `ConvertItems`. If that throws, `HideApiLoadingScreen` is never reached. I'll wrap only that await, hide the screen in the catch, and rethrow so callers still see the failure. The later code in the method is synchronous UI setup, so I'm leaving it as it is.

The third problem is that `OnPropertiesSet` and `OnSpinEnd` are `async void`. An exception from `ApplySpinStatus`, `FetchMyInfo` or `RefreshView` has nowhere to go and gets lost. I'll catch in each of them and route the error through `this.ShowException`. In `OnSpinEnd` I only wrap the fetch and the refresh. The reward display that follows still runs, so the player sees what they won even when the refresh fails. The existing try blocks around the timer refreshes stay unchanged.

For testing, I need to show the following:
- Letting a timer reach zero produces exactly one `RefreshView(true)` call, even across many frames before the response arrives.
- A response with a positive `next_roll`, or a later tomorrow time, re-arms the flag, so the next expiry triggers one more refresh.
- A response with a zero timer does not re-arm it.
- A failing `ConvertItems` leaves the loading screen hidden and the exception reaches `ShowException`.
- A failing `FetchMyInfo` after a spin still shows the collected reward.